On the goods card, clicking the eye icon of a visible good hides it, but the status dropdown still shows it as available. The dropdown should show the good's real status after the click. Separately, the min-quantity grid's decimal key filter should stay off non-decimal columns.

The eye-click handler for kcbVisible sets good.Status to Hidden or Available and calls ChangeStatus. It then forces kcbStatus.SelectedValue to Available whatever was chosen. So hiding a good leaves the combo saying Available, and the combo no longer matches the object. The fix is to set the combo from good.Status itself, which keeps the combo and the good in step both ways. The other option is to branch on the checkbox a second time, but that would duplicate the mapping.

In the dgvMinQuantity EditingControlShowing handler, CheckKey is only ever added. The grid reuses one text box editor across cells. The filter from a decimal column therefore stays attached when a later cell is edited, and it stacks up on repeated edits. I will detach CheckKey before the column check so that only decimal edits carry it. Probably the other grids with the same pattern need the same change. A test should click the eye on an available good and assert that both kcbStatus.SelectedValue and the good's Status are Hidden.